When the X12 engine cannot be started, for example because its executable is missing or its log folder cannot be made, the run fails silently and the user just gets no output. It should tell the user that the engine could not be run, and a test should cover this.

Today StartProcess in RunX12 wraps the launch in a catch that saves e.ToString() into a local and drops it. A bad engine path or a log folder that cannot be created looks exactly like a run that simply wrote nothing. I will keep the catch, so callers still get no exception they are not written to handle. Inside it I will show a MessageBox naming sWinX12Dir plus sWinX12Exe, followed by e.Message. Rethrowing would push the failure onto every caller. The same silent swallow in WriteSpec.WriteToFile gets the same treatment.

For the test, I can reuse the existing `missing` watcher in the form test. It records the caption of the message box it closes into `said`. I reset `said` to null first, then build a RunX12 with "none" as the engine name and call its StartProcess. A MessageBox shown with text only has an empty caption, so asserting `said` equals "" proves a box appeared rather than the run staying silent.